Payment status checks in the QR payment forms compare status values as raw integers (3, 210, and 0xD2 or 250 elsewhere). Readers must know what each number means, and the forms disagree on notation. The checks should read in terms of the named payment statuses, with exactly the same behaviour for out-of-order updates, view switching and auto-close. Several forms share this logic, so they should stay consistent.

Today this form casts `PaymentStatus` to int in three places. It drops an update whose status is lower than `currentStatus` while `currentStatus` is below 210. It shows a status view only when `model.status` is greater than 3. It auto-closes after `activeSecund` idle seconds once `currentStatus` is at least 210. The sibling forms do the same, one of them writing 210 as 0xD2. I'll compare the enum values directly against named members: `PaymentStatus.Confirmed` for 210 and `PaymentStatus.WaitingError` for 3. C# enum relational operators compare the underlying values, so no casts are needed. The logic stays the same only if those members really carry 210 and 3, and that is what I need to confirm before touching anything. Adding constants or helper methods would just give the same numbers a second name, so comparing enums directly is the smaller step. While I'm in the layout code, I'll rename the unclear `wh` to `infoSize`.

The other forms and the plugin entry point need the same treatment so every threshold uses one vocabulary. The inline comments here still mention 205 and 210, so they probably need rewording too. Tests should pin the boundaries. At `Confirmed - 1`, a lower incoming status is ignored. At `Confirmed`, any status is accepted and auto-close becomes possible. `WaitingError` itself does not trigger `showViewByType`.